Every mediator callback in the Navisworks and Revit add-ins repeats the same five lines to close its pipe client and drop it from `_clients` before publishing. The boilerplate is noisy and easy to get subtly wrong when a new callback is added. I want each callback to close and remove its client in one obvious step.

Right now each callback, such as `OnGetDrawings` and `OnGetDrawingAreas`, checks `_clients.ContainsKey(method)`. If the key is present, it passes the stored client to `PipeFactory.EnsureClose`. Then it calls `_clients.Remove(method)` unconditionally and publishes the notification. That same pattern appears in dozens of callbacks across both add-ins, and it differs only in the `Method` key. The best home for it is the existing `EnsureClose`, since that already owns pipe shutdown. I'll add an overload that takes the dictionary and the key. It will do the contains-check, close the client and remove the entry. Callers then collapse to a single line.

Behaviour has to stay the same. A missing key must not throw, and the entry must be gone afterwards. The publish call must still follow with the same arguments. Every mediator using the old pattern needs the same replacement, including files beyond this one. Tests should cover a present key, where the client is closed and removed, and an absent key, where nothing happens and nothing throws.